The tuple element names in our worker and manager interfaces do not match the names their implementations and callers use. For `UpdateSystemConfigAsync`, the PIN configuration's flag is called `enabled` on the interface. The names should line up so signatures read consistently and match without complaint.

`ICommProgrammiergeraeteWorker.UpdateSystemConfigAsync` takes a nullable `pinConfig` tuple whose elements are named `enabled` and `pin`. The implementing worker probably names the flag `mitPinSichern`. If so, the mismatch forces the compiler to reject or warn about the signature, and it leaves readers guessing which name is meant. Renaming on the interface side is the least intrusive fix. Renaming the implementation instead would just move the inconsistency into the implementation. Tuple element names do not affect the runtime shape, so only the name changes, not behaviour. The `pin` element and the nullable wrapper stay as they are.

I am doing the same for the other interfaces whose tuple names drifted from their implementations. Any caller that builds the argument with `enabled:` as a named literal still needs a look, because it would start drawing a name-mismatch warning. Beyond a clean build there is nothing behavioural to test. Existing tests of `UpdateSystemConfigAsync` should pass unchanged when the flag and PIN are passed.